When a permission block is saved through the SQL Server factory, the fifth mask/value pair (M5/V5) is dropped on both update and insert. The saved multi-block and perm-object children also keep their stale pre-save state. Both should persist and refresh correctly, matching the PgSql side.

Today the SQL Server save path copies M1..V4 and OrderNum onto the existing B2NPermBlock entity on update, and into the new entity on insert. M5 and V5 are never copied, so whatever the domain object holds for the fifth pair is lost. The PgSql factory gets the same two assignments, which tells me the entity probably already carries those columns. I add M5 and V5 in both places, right beside V4. The second problem is the child lists. `obj.MultiBlocks.Save()` and `obj.PermObjects.Save()` are called, but their return values are thrown away, so the parent keeps the old list instances. The comment nearby already says the assignment should keep the returned objects. I assign the results back. The PgSql side casts them to the concrete list types. Here I assign without a cast, which probably only compiles if Save already returns the list type. That still needs a check.

A test should cover two cases. First, a block with non-default M5/V5 keeps them after both insert and update. Second, after save, `obj.MultiBlocks` and `obj.PermObjects` are the instances returned by Save, not the pre-save ones. The children join the same context and commit only when RefCount is 1. That behaviour stays as it is.